Two problems in inventory adjustments. First, when adjustments are saved, the check that warns about costs "not based on existing inventory" flags rows whose cost is actually consistent with the average cost. This happens because the per-unit cost and the average are compared at different precisions, which nags users to lock costs that are fine. Second, opening an existing adjustment whose inventory item is not in the currently loaded list crashes when the yard is looked up. Both should behave sensibly: flag only real mismatches, and open any adjustment regardless of what list is loaded.

In the save path, overridelist collects adjustments that are not manual overrides, have a non-zero LooseWeight, and where Cost/LooseWeight rounded to 2 places differs from AverageCost rounded to 4 places. Comparing a 2-place value against a 4-place value is lopsided. A per-unit cost of 0.1523 rounds to 0.15 and is then compared against an average of 0.1523, so a consistent row gets flagged. The fix is to round both sides to 4 places so they are compared at the same precision. The comment above the filter describes the rounding, so it has to change to say both sides go to 4. Its example still holds: 150/1000 is 0.15 against 0.1500, which passes, and against 0.1523, which is flagged. The zero-weight guard and the IsManualCostOverride skip stay the same.

In the load path, SelectedInventory is set from _inventoryList.FirstOrDefault by InventoryId, and SelectedInventory.YardId is read right after. If the item is not in the loaded list, that read is a null dereference. I could skip the row or throw a clearer error. But the adjustment really belongs to that inventory, so the better behaviour is to fetch it. I'll build an InventoryQuickListDataModel carrying only the Id and pass it to the existing LoadInventoryListItem, which probably fills in the rest from the service. Whether that call completes synchronously, so that YardId is set before it is read, still needs a look. If it is asynchronous, the yard lookup will see a default YardId and SelectedYard will come back null.

I'm using a local variable rather than assigning SelectedInventory directly so the property is set once with the resolved item. The existing comment says selection is disabled on this path, so the setter won't reload the full list. The old comment admitting the missing null check becomes a note that missing items are fetched.

Tests: a row whose per-unit cost equals AverageCost at 4 places is not flagged, and one differing in the fourth place is flagged. Loading an adjustment whose InventoryId is absent from _inventoryList sets SelectedInventory to an item with that Id, resolves its YardId, and does not throw.